The module cannot start. Its code calls a set of helpers that have no bodies, which it needs to start up and shut down. These cover copying and assigning wide-string paths, releasing shared pointers, the wrapper's deleting destructor, large-block allocation and freeing, array destruction, the start-up stages, the exit lists and the lock object.

On first use, the module should start on its own and run its stages in order. A failure should report which stage broke. Exit work should run once, last registered first. Paths should copy and assign correctly for both short and long text.

The existing code already relies on helpers that have no bodies. `Allocate` sends blocks of 0x1000 bytes or more to `ati`, but nothing defines `ati`, and nothing frees such a block the way it was made. The int overload of `__ehvec_dtor` widens the count and forwards to a ulong overload that does not exist. `PointerBaseDestruct` goes through `aqg`, and the shared-pointer release goes through `aqd`; neither has a body. The same holds for several others:
- the wrapper cleanup calls `arj(ptr, 1)`;
- `RunExitCallbacks` calls `_app_exit_callback`;
- the default-domain path ends in `atz`;
- the lock setter calls `avc`.

Nothing starts the module at all, so I am filling all of these in together.

For start-up, I am adding a static constructor on Module1. It builds a `LanguageSupport`, calls `Initialize`, and destroys the support in a finally block. This runs the start on the first use of any of the module's code, which matches how a C++ module starts, and callers need no explicit entry point. The stage runner `aun` sets the failure message for each stage before marking it Started, so an exception reports the stage that was running. `Initialize` probably wraps it in a ModuleLoadException with that message. There is no vtable fix-up in managed code, so that stage just moves from Started to Finished.

In the default domain, the native stage first refuses to run while `__scrt_is_safe_for_managed_code` is false. It then runs the native initializers only while the startup state is uninitialized and `agj` is unset. The per-process initializers run once behind `agd`. A zero return from any per-process or per-app-domain initializer fails its stage. This runtime only has the default domain, so `atz` and `auq` call the default-domain callbacks directly rather than crossing domains.

For shutdown, both exit lists share one routine. It does nothing when the list size is 0, which makes a second unload a no-op. Otherwise, under the lock, it decodes the begin and end pointers and calls the entries from last to first. It then frees the list and zeroes its pointers and size. It releases the lock reference outside the try. The lock object lives in a GCHandle, and the setter allocates that handle only when there is none.

On the native-layout side, a wide string keeps its characters in place while the capacity is under 8, and behind a pointer otherwise. The size is at offset 16 and the capacity at 24. Copy-construction sets the capacity to 7 and then assigns, so short text never allocates. Assignment keeps the current buffer when the length fits. Otherwise it allocates capacity `length | 7`, capped at the maximum size, and frees the old buffer only if it was on the heap. It then copies the length plus one characters, terminator included.

A few edge cases need care. `ati` adds 39 bytes, aligns the pointer to 32, and stores the real block pointer just before the aligned one. `Deallocate` has to read that stored pointer back and add the same 39 bytes. If the size overflows, the code throws a managed exception, because a native one cannot cross these frames. Shared-pointer release returns early on a null control block. It decrements the weak count only after the use count reaches zero, and uses Interlocked for both. Array destruction walks from the last element back to the first.

Tests should pin down a few behaviours:
- First use leaves every stage Finished and the module initialized.
- A refused native stage throws with that stage's message and cleans up the app-domain exit list.
- Two unloads run each exit entry exactly once, last first, and drop the lock.
- Copying and assigning work for short, long and large texts.
- Assignment reuses a grown buffer when the new text fits, and large buffers come back 32-byte aligned.